The phone details panel keeps its embedded Windows Media Player in a field with an unreadable name, X8rHQyVni. Every place that loads, enables, stops or clears call audio goes through that name, so the code is hard to read and review, and mistakes are easy to make when the recording logic changes. Please give the player a clear, descriptive name throughout the control. Nothing should change for users: recordings should load and play exactly as they do now, without autoplay. The control's saved player state must still load.

The control holds one AxWindowsMediaPlayer in a private field called X8rHQyVni. The field is created and configured in InitializeComponent and added to the control's Controls collection. It is wired to MediaPlayer_MediaError in AttachEvents. ResetMediaPlayer turns off autoStart, stops the player, closes it and clears the playlist. The binding code sets the URL from ServerProvider.Server.PhoneDB.ReadPath and enables the player when a file id is present. When there is no file id, it disables the player, nulls the URL, then stops, closes and clears it. The logic is sound. The problem is the name: it says nothing about what the field is, and it appears in every one of these places.

I am renaming the field to mediaPlayer. That matches the existing handler name MediaPlayer_MediaError and the method name ResetMediaPlayer, so the naming becomes consistent. The other fields use prefixes such as m_pnlDetails or xclStatus. A prefixed name would also work, but mediaPlayer reads naturally next to the code that already talks about "the media player", and the field is touched mostly from hand-written logic rather than layout code. The rename is purely mechanical. Every read and write of URL, Enabled, settings.autoStart, Ctlcontrols.stop, close and currentPlaylist.clear keeps the same order and the same values, so autostart stays off and the no-file path still empties the player.

The one place that needs care is the OcxState lookup. InitializeComponent pulls the ActiveX state from the control's resources using the key "X8rHQyVni.OcxState". That key lives in the resource file, and I am not editing the resource file here. If I changed the string to "mediaPlayer.OcxState", GetObject would find nothing and the player would fail to initialise at runtime. So the lookup keeps its existing key even though the field name changes. It is a slight mismatch, but it is correct. If someone later re-saves the form in the designer, it may want to write the state under the new name. Whoever does that should check that the resource entry moves along with it.

The control's Name property changes from "X8rHQyVni" to "mediaPlayer". Anything that finds child controls by name string would notice this. I still need to search the project for the old string, for example in Controls.Find calls or saved layouts, before I am confident nothing depends on it. The field is private, so no other class can reference the identifier directly. Everything else in InitializeComponent stays as it is: BeginInit/EndInit, anchor, location, size, TabIndex 19, and the Controls.Add order after m_sccSplit.

A few edge cases come to mind. The designer comment header for the block should read mediaPlayer, so the generated section stays coherent. Some statements in InitializeComponent reference the field without "this." and others with it. That makes no difference to the compiler, so I am leaving that style as it is rather than widening the change.

For testing, the useful checks are behavioural, because nothing is meant to change. The control should construct without errors, which shows the OcxState resource still resolves. Binding an entity with a file id should set the URL and enable the player without starting playback. Binding one without a file id should leave the player disabled, with no URL and an empty playlist. A media error should still reach MediaPlayer_MediaError.